Loading a filter value into the date editor crashes when the stored value is empty. In DateTime mode a null throws, and in the Double and Double2 modes a NaN fails in date conversion. An empty value should just leave the date editor cleared. A NaN value should also count as "no value" when deciding whether the filter is active.

Right now the DateTime case casts value straight to DateTime, so a null throws. The Double and Double2 cases pass the double, plus 2.0 for Double2, to DateTime.FromOADate, which fails on NaN. The existing comment already admits both failures. Empty is a normal state for a filter value, so the editor should show a cleared date rather than throw. I'm setting edtp.Value to null in those cases. The assignment casts the real date to object so the conditional has a common type. That only works if edtp.Value accepts null, and I still need to confirm that. Moving the checks inside each case keeps each mode's idea of "empty" in one place, null for DateTime and NaN for the double modes.

For the value, the active getter only checks ConditionValue != null. A NaN double would therefore count as a present value and switch the filter on even though the editor shows nothing. I'm reading ConditionValue once into a local and also rejecting a boxed NaN double. Tests should check that DateTime mode with null clears the editor. Double and Double2 with NaN should clear it too, and Double2 should still shift 44998 to OA date 45000. The getter should return false when the value is NaN, even with the accept done and an operator chosen.